The license display code in the about/license handler is confusing. A variable named `textStreamReader` actually holds a raw resource stream, not a reader, so it is easy to misread. I want clearer naming for this small block, with the license text shown exactly as it is today.

Right now the handler makes `rchLicense` visible. It gets the assembly of this object's type into a local `assembly` and asks it for the manifest resource "Lightgun.License.rtf". The resulting `Stream` is stored in `textStreamReader`. If that is non-null, a `StreamReader` is built around it, the stream is passed to `rchLicense.LoadFile` as RichText, and the reader is closed. The name `textStreamReader` sits right beside an actual `StreamReader` called `textReader`, which makes it look as though the reader is what gets loaded. It isn't.

I'll rename the stream to `licenseStream` and fold the one-use `assembly` local into the call. Behaviour should stay identical: same resource name, same null check, same `LoadFile` call, same close.

I'm keeping this to naming only. Any rework of how the stream and reader are created and closed is a separate question. A quick check is enough: opening the license still shows the RTF, and a missing resource still leaves the box empty without throwing.